The extended-data parsing and writing code still uses an older member set on the schema-data and data-entry classes: their load and serialize methods, the "ignored" flag, and the item and value collections. Other KML element classes are moving to one read/serialize naming. This code should follow, so it builds and behaves consistently. A schema-data block with no schema URL should be skipped, and so should a data entry with no name.

Right now the loop builds a SchemaData per schema element, calls LoadFrom, skips it when IsIgnored is set, and keeps it only if Items or Values is non-empty. Data entries are loaded with LoadFrom and kept unless IsIgnored. Writing calls ToXml on each SchemaData. Sibling classes such as the schema's SimpleField now read with ReadXml and write with ToXElement. So this file has to move to the same names: ReadXml, SimpleDataItems and SimpleArrayItems, and ToXElement. I still need to check that those members exist on SchemaData and DataItem.

Rather than keep an opaque IsIgnored flag, I will state the rule here. A SchemaData with a null or empty Url is dropped. A DataItem is kept only when Name is non-empty. The rule that a schema block must carry at least one simple-data or simple-array item stays as it is. That means a block with a URL but no items is still dropped, and one with only array items is kept. Tests should cover these cases:
- a schema block with no URL is dropped
- an unnamed Data entry is dropped
- a block holding only array items survives
- written output keeps each kept SchemaData